The templatable entity dialog view model can't take part in the toolkit's code generation for observable properties and commands, unlike other view models in the app. It should accept generated members without changing its behaviour, so the dialog moves to the same MVVM style and stops needing hand-written boilerplate.

Today TemplatableEntityDialogViewModel<T, TViewModel> is a plain generic class that derives from ObservableObject, implements IMouseClickOnItemObserver, and constrains TViewModel to ViewModelBase<T> and IHasChangedEvent<TViewModel>. If ObservableObject comes from a source-generating MVVM toolkit (probably), the generated code has to add another part to this class. The compiler rejects that while the class is not declared partial. I could keep writing SetProperty-backed properties and commands by hand, as the rest of the class probably does now. That would leave this dialog unable to use generated members, though the other changed view model still builds its commands by hand with RelayCommand, so I'll mark the class partial. Its generics, constraints and interfaces stay exactly as they are.

Subclasses only need partial themselves if they use generated members. I'll still check them, and any members that will move to generation. A test should confirm the project builds and that a generated property on this class still raises PropertyChanged.